Several helpers in the MM_N400 code carry needless clutter. It includes a local that only holds a constant return value, and redundant casts of File.Open results to Stream. The clutter makes the code harder to read and review. The wanted result is leaner code whose behaviour stays exactly the same.

ValidToLoad declares a bool v, sets it to false, calls GetFileType(fname, ftype) and then returns v. Nothing ever changes v, so the local only hides the fact that the method always returns false. The comment above it already says so. I'll call GetFileType as before and return false directly. The call has to stay, because GetFileType may have side effects that callers rely on. Keeping ValidToLoad's behaviour identical is the goal here, not changing what it returns. The two reader helpers wrap File.Open in an explicit (Stream) cast, and one of them spells it System.IO.File. File.Open already returns a FileStream, which BinaryReader accepts. The cast and the full namespace add nothing, so I'll drop both and leave the FileMode, FileAccess and FileShare arguments untouched.

The same tidying goes on in the companion files: folding temporaries into returns, using a discard for the TryParse out value, and inlining the explorer arguments. No behaviour should change. Tests should confirm that ValidToLoad still returns false and still runs GetFileType, and that both readers return the same values at the same offsets as before.